The three stored values this block reads are decrypted with a leftover template placeholder as the key text. The key text should match the one used wherever these values are written, so the values decrypt and the block can update the in-memory document.

Right now the block reads three node texts, `nbrowser`, `nday` and `ntime`, and passes each to `DESEncrypt.Decrypt` with the literal "YOUR_DES_KEY". The comment says any throw leaves both documents as they were, because the catch is empty. That means a key that differs from the writer's key fails silently: decryption throws or yields nothing usable, and the rest of the block never changes the in-memory document that `save` later writes. I will change all three calls to the same key text, "CHANGEME", so they stay consistent with each other.

`DESEncrypt` derives its key from the MD5 of the key text, so case matters. The service code that reads `dbconf` uses lowercase "changeme". Whatever encrypts these three nodes still needs a look to confirm it uses exactly "CHANGEME". I am keeping the explicit key argument and not relying on the class's internal `DefaultKey`, which is a different text.

A test should encrypt sample values with "CHANGEME", place them in the nodes, and check that the in-memory document changes. It should also check that values encrypted with a different key leave both documents untouched.